In the identifier-length validator, the options object that supplies every maximum name length is exposed to subclasses through a protected property called `Context`. That name is misleading. It holds an `OptionsBase`, not a context, and several private validation methods also take a string parameter named `context`, meaning the " in table X" suffix for error messages. Two unrelated things share one word, so the checks are hard to read. The property's name should say plainly that it holds the options. Validation behaviour, limits and error messages must stay exactly as they are.

Today the constructor stores the `OptionsBase` it receives in a protected property named `Context`, which has a private setter. Every length check reads its limit through that property. Table names use `GetMaxTableNameLength`, columns use `GetMaxColumnNameLength`, primary and foreign keys use `GetMaxConstraintNameLength`, and indexes, sequences, triggers and schemas each have their own getter. Foreign key validation also checks the referenced table against the table-name limit, and the referenced and local columns against the column limit. All of this works. The problem is only how the code reads.

The clash is easy to see in a method like `ValidateColumnName(string name, string context)`. Its body passes `context`, the lowercase error-message suffix, next to `Context.GetMaxColumnNameLength()`, the uppercase options object. A reader has to look at the declaration to tell that one is a string and the other supplies configuration. The type is already called `OptionsBase`, so naming the property `Options` matches its type and frees "context" to mean only the message suffix. I could rename the string parameters instead, but "context" is the right word for an " in table Orders" style suffix. The property is the one that is misnamed. I'll also leave the getter names and their call order alone.

The property is protected, so renaming it affects more than this file. Any class derived from this validator that reads `Context` will stop compiling, and I need to search for those subclasses and update them in the same change. The setter stays private and the constructor is still the only place that assigns it. A compile error is the worst outcome here. It cannot quietly change behaviour, because nothing dispatches on the name at runtime. The one thing to watch is a derived class that has its own member called `Options`, which the new name would collide with or hide. That still needs a look before I commit to the name.

The same kind of tidy-up is probably happening elsewhere at the same time. `MigrationsHistoryDefaults.SupportsTransactions` is being renamed to `HandlesHistoryTable`, because it controls history-table handling, not transactions. `KeyConditionBuilder.IsDirty` is being renamed to `IsEmpty`, because it starts true and turns false once a key or value is added. Those belong with their own files. For this file, a plain search-and-replace on `Context` is risky, because it would also hit prose comments where "context" means the suffix. Any comment I touch should still describe the suffix, not the options.

Tests should pin down that nothing observable moves. For each identifier kind, a name at the limit from the options passes and a name one over the limit fails. The failure message should keep the same kind label ("Table", "Column", "Referenced table", "Referenced column", and so on) and the same " in foreign key …" or " in table …" suffix. A test should also confirm that a foreign key's referenced table is still checked against the table limit, not the constraint limit. Beyond that, a clean build of the whole project, including every subclass, is the real check for this rename.